Code for the ARES G3 stage control, the TartUI and the orthogonal superposition procedures refers to gap commands, auto-tension modes, instrument activity states, gap setting options and several mode types by names the shared rheology enums do not define. That code cannot build against the common components. The shared enums should accept those names. Where a name means the same command as an existing one, it should carry that same value. Every value that already exists must keep its current number, because stored settings and instrument traffic may depend on those numbers.

The shared rheology enums hold a closed set today. The gap command enum runs from its early members up to GapHoldStop = 34 and stops there. AutoTensionModeType ends at ZeroGap = 7. The activity enum ends at ManualSegments = 12. GapSettingType has only UseMeasuredGap, MatchGap and TareGap. There is no type at all for orthogonal superposition amplitude or shear mode, or for how sweep points are spread. The consuming code uses names such as DoTension, RateGap, HeadDown, Recording, ByVelocity, Orthogonal and Log, so it fails to compile against these types.

I want the consumers to compile unchanged, so I am adding the missing names to the shared enums. The other choice is to translate names in every consumer, which would scatter mapping tables across projects. The resources enum in the ARES instrument project already uses aliasing of this kind. I follow that pattern and mark the alias block with a comment so a reader knows those names are not new commands. Some names are plainly the same operation under another label: NoCommand is Idle, DoGap is GotoGapCmd, TrimGapCmd is GotoTrimGap, GeomGapTareCmd is TareToGeom, and so on. These become aliases that take the value of the member they name, not fresh numbers. Names with no clear counterpart get values of their own.

Every new member is appended after the existing highest value: 35 onward for gap commands, 8 onward for auto-tension, 13 onward for activity, and 3 onward for gap setting. The existing numbers do not move. That matters if any of these values are persisted or sent to the instrument, which I have not ruled out. The values I choose are my own, so nothing external depends on them yet.

There is a numbering trap here. C# numbers an implicit member from the previous one, so a member written right after an alias would continue from the alias's value and collide with a real command. For that reason every genuinely new member in the gap enum that follows the alias block, from TransducerTare = 102 through DoRate = 110, gets an explicit number. Other hazards need a look in the consumers. Pairs such as None and NONE, or Tare and TARE, are distinct values, so code that compares these members must pick the one it means. ToString on an aliased value may return either name. Enum.GetValues yields the shared values more than once. Any switch over this enum that lists both an alias and its target will no longer compile because the case labels duplicate. So I still need to search for string-based parsing and for switches over these enums.

Beyond this file, the companion work reaches other shared enums: the instrument run states, the G3 test ids and controller enums, and the ARES resource ids. It also adds the touch-screen and unsupported-feature members to the ARES G2 command proxy. Those changes belong to the same effort and should build together with this one.

A test should pin down the old values, for example GapHoldStop still 34, ZeroGap still 7 and TareGap still 2. It should assert that each alias equals its named target, such as DoGap == GotoGapCmd and ReturnZeroGap == GOTOZERO. It should check that the non-alias gap commands from 35 through 110 are all distinct. It should also confirm the implicit value Log == 2 in RheologyDataPointGenerationModes.